The question generator in Form1 splits the multi-value data fields with a hard-coded literal separator. These are the author's works, joint works and heroes, a work's related texts and heroes, a hero's authors and works, and the stored answers. The code that appends to those same fields uses the shared separator value. Reading and writing should agree on one source for the separator, so that questions and answer options are always built from the entries that were actually stored. Otherwise any divergence silently produces wrong or missing options.

Form1's question-building code reads many fields that hold several indices in one string. These are autori columns 9, 10 and 11, dila columns 7 and 8, hrdinove columns 5 and 6, and the answer column 3 of Questions. Each of them is split with ToString.Split("|"), a literal written directly at the call site. Elsewhere, the code that appends to these fields, such as adding a hero to an author or to a work, builds the joined string with StringDecoder.DecodeString(-1785283527) as the separator. So the writer and the reader define the separator in two different ways. They only work together as long as the two happen to match, and nothing ties them together.

The fix is to make every split in this file take its separator from the same StringDecoder.DecodeString(-1785283527) call that the writers use. For the call itself I'll use the Visual Basic Split function, Split(expression, delimiter). It takes a whole string as the delimiter, which fits a value that comes back from the decoder as a String. String.Split("|") only gets away with a string argument because it is quietly converted to a single Char. That conversion would drop everything after the first character if the delimiter were ever longer. String.Split with a string array and options would also work, but it is noisier, and Split matches the Visual Basic style the file already uses.

The call sites are spread across several question types. There are the related texts of a work (dila(7), in three places), the author's works and joint works used both to remove distractors and to collect correct answers, and the hero's works and authors in the hero questions. There are also the author's heroes (autori(11)), the heroes of a chosen work (dila(8), both for picking one at random and for the candidate answers), and finally the stored answers in Questions(3). Some results are declared as Object() and some as String(). Split returns String(), so both keep working without touching the declarations.

Edge cases depend on the loops more than on the split. Some loops start at index 1: the dila(7) related-works loop near the top, and probably others. These rely on the field beginning with a separator, so that the first element is empty, and that layout has to survive unchanged. Split keeps empty elements just as String.Split does. The existing checks against String.Empty still filter them, so an empty field or a trailing separator behaves as before. The random pick from pm_Je_Vsechno uses Length - 1, and that also depends on the element count staying the same.

This should not stop at Form1's generator. The same mismatch probably exists wherever these fields or the results file are parsed: the registry code that checks whether a hero is already listed, the answer scoring that splits labels and correct answers, the statistics that count duplicate entries, and the results reader. Those places need the same treatment, or the data will be written one way and read another way in a different spot. I'll still look for any remaining literal separators after the change.

A test should write through the real append path: add a hero to an author and to a work, then generate the hero and author questions and check that the options match exactly the stored indices. It should also cover a field with a leading separator, to confirm that the index-1 loops still skip only the empty first element, and an empty field, to confirm that no spurious options appear. A Questions entry with several answers in column 3 should come back as the same list of answers.